Asking for a voucher by an id that doesn't belong to the current business and year crashes instead of just reporting nothing. The lookup finds no voucher, then goes on to fetch its cost-centre transactions and fails. It should return null so callers can treat it as "not found". Separately, existing bill adjustments are matched by id alone, unlike the voucher lookups, which are always limited to the current business. They should be limited the same way.

In GetVoucher, the Voucher query filters on VoucherId, BusinessId and YearId and takes FirstOrDefault. The result goes through TypeAdapter.Adapt, which, as the existing comment says, gives a null entity when nothing matches. The cost-centre code that follows then dereferences it and throws. The clean fix is to return null right after adapting, before any cost-centre work. That keeps the adapter's null meaning "not found" rather than adding a new exception type. Callers of GetVoucher probably assume a non-null result, so they still need a look. The voucher loader in the other file has the same shape, with Entity.VoucherId passed to GetCostCenterTransactions, so it gets the same guard.

When saving bill adjustments, VoucherBillAdjustments is searched by Id only, while every voucher query here also filters by BusinessId. I add a BusinessId condition to the lookup in both files. An id owned by another business then falls into the existing not-found branch instead of being updated.

Tests should cover three things. An unknown voucher id returns null. A voucher from another year or business returns null. An adjustment id from a different business leaves that row unchanged.